The item object name prefix ("item_object_") and the item prefab path ("Prefabs/ShootObjects/item_object_") are each written out in several places. If one copy changes, the pooled papers stop matching the loaded or registered prefabs. These strings should be defined once and shared.

GamePoolManager keeps its own private copies of the item object name prefix and the prefab path. It uses them to build the name it searches _paperList for, and to build the path passed to Resources.Load. GameDataManager already defines the same two values as private consts. The Scenes setup hardcodes both as string literals when it builds paper prefabs and registers them with Engine.AddAsset. The pool's lookup and load only work while every copy matches exactly. A typo or rename in any one of them would make Resources.Load miss or break name matching.

I'll make GameDataManager's two consts public and have GamePoolManager and Scenes reference them. I'll delete GamePoolManager's duplicates. GameDataManager already owns the item key list, so it is the natural home. Behaviour should stay identical because the values are the same. A test should check that the pool finds an object by name and loads by path using the same prefixes Scenes registers under.